The window buttons are still registered against the old `whatToolbar` member of `VelveRix.eToolbars`. The toolbar enumeration has been revised across the plugins, and this call now points at the wrong toolbar. The buttons should go into the HRB control toolbar, so they appear as one group there again.

The loop over `windowButtons` calls `AddButtonToToolbar` once per button, each with its index `i` as the position and `genButton` as the general button. The first call passes `true, false`, the last passes `false, true`, and any in between pass `false, false`, so the host can open and close the group. All three branches name `VelveRix.eToolbars.whatToolbar`. The toolbar members are being renamed and split, for example into `TB_HRB_STANDARD_AP`, `General` and `Work`, so this reference is probably stale and may not even compile. I only want to swap the toolbar member in each branch to `TB_HRB_CONTROL` and leave the flags and positions as they are. That keeps the group logic intact and avoids reshaping the loop.

I still need to check that the host's `AddButtonToToolbar` switch handles `TB_HRB_CONTROL`. Its visible cases are `GenBar`, `WhatBar` and `HowBar`. If it has no case for the new member, the buttons would probably be dropped without any error. A test should confirm that all window buttons land in that toolbar in index order, with the group opened on the first call and closed on the last.